The employee role lookup sometimes returns nothing, or fails, when it is first used from more than one thread at once, or when loading roles throws partway through. Later calls must see either the full set of roles or trigger a fresh load, never a half-filled cache.

Right now the lookup assigns a new empty dictionary to the cached field roles_ first and only then fills it from the EmployeeRole list. A second caller arriving during the fill sees roles_ as non-null, skips loading, and reads a partial or empty dictionary. It may also read while the first caller is still writing, which Dictionary does not support. If List(conn) throws, roles_ stays as an empty or partial dictionary for good. So every later call returns null for that employee, with no retry.

I will build a local dictionary, fill it completely, and only then assign it to roles_. The field is then either null or fully built. A failed load leaves it null, so the next call tries again. This is not a full lock, and two threads may both load at once, but the last assignment wins and both results are complete, so that is acceptable. A test should show that a throwing load leaves the cache null, so a later call reloads and finds the role.